Our scene-name enum is called `Scene`, which probably collides with Unity's own `Scene` type as soon as a script also imports the scene-management namespace. Give the enum a distinct name so the two can be used together, without changing which scene each button loads.

Right now the end-game panel's play and back-to-menu handlers call `Scene.Play2.ToString()` and `Scene.Splash.ToString()` and pass the results to `LoadSceneCommand`. The settings and splash controllers do the same for Splash, Settings, Play2 and AvatarSelect. The bare name `Scene` is probably the trouble: any file that also has `using UnityEngine.SceneManagement` gets an ambiguous reference. Fully qualifying each use or adding a `using` alias per file would also work, but both push the workaround into every caller. Renaming the enum once to something distinct fixes it at the source.

The string passed to `LoadSceneCommand` comes from `ToString()` on the member name, so the new enum must keep the same member names (Splash, Settings, AvatarSelect, Play2, plus Loading). That keeps the loaded scene names identical. Every reference in the end-game panel, settings and splash controllers has to move to the new type, and any remaining `Scene.` uses elsewhere still need a look. A test should check that each button still requests the same scene name as before.